When the automatic optimiser search starts from a single point and the first line search already improves the error by less than the tolerance, the search stops. The result it returns does not carry the point that line search found. The reported position and error should be the point that line search reached, so a problem like (x − 5.2)² started at 5 comes back near 5.2.

In the optimiser's step loop, after the line search it calls Problem.SetX(y) and reads fo = Problem.Error, then measures maxerrdif = |fo − f| against the tolerance. The loop probably records ResX and ResError only at a later point in the iteration. So if the very first line search's gain is already under the tolerance, the loop exits without those result fields being updated, and the caller sees stale values. That is probably the starting point or nothing meaningful. The fix I want is to set ResX from the normalising proxy's Norm2X(y) and ResError as sqrt(fo / ErrorSizefactor) right after fo is evaluated, before the convergence check. That way every exit path has the current point. This mirrors how errors are reported elsewhere, where the test compares against sqrt(Error / ErrorSizefactor). Casting Problem to NLOptParamNormProxy assumes the problem is always wrapped there, which I should confirm.

The test uses a 1‑D quadratic with its minimum at 5.2, bounds [0, 10], one start, and tolerance 1e‑3. Starting near the optimum forces a single small line search. It should assert that the returned error is below 0.1 and that X is within 0.1 of 5.2.